The print wizards and print configuration now live in the KReaBusinessLibrary.Printing namespaces, and column descriptors are split between a PropertiesToDisplay namespace/class and an interface. The printing Actions component must still compile and pick the right PropertiesToDisplay, without leftover imports.

The Actions component in KRea.PrintingLibrary.Components.Actions already imports KReaBusinessLibrary.Printing. The wizard files now write new PropertiesToDisplay.PropertiesToDisplay(...), so PropertiesToDisplay appears to name a grouping under KReaBusinessLibrary.Printing as well as the class inside it. In this file, a bare PropertiesToDisplay could probably be resolved against something else first, such as a name in an enclosing KRea.PrintingLibrary namespace, and that would give ambiguous or wrong lookups. I would rather not write the full path at every use. Instead I pin the name once with a using alias pointing at KReaBusinessLibrary.Printing.PropertiesToDisplay. That keeps the call sites short and the same as in the wizard files.

The imports of KReaBusinessLibrary.Phases and KReaBusinessLibrary.Report look unused now, and they could bring in clashing names, so I drop them. The compiler will tell me if anything in this file still needs them. Other moved types need checking, mainly the renamed ConfigPrinting width members and the IPropertiesToDisplay lists. A build of the printing project, plus rendering one assistant table, should confirm the columns still match the property names.